When the push service fails to hand back a token, for example because the device is offline, push registration gives up for good. That failure escapes before the registration attempt, which already ignores its own errors, so a later UpdateToken never gets to register with the server. A failed token fetch should be treated like a failed registration: the stored SuscripcionId stays as it is, and the next UpdateToken tries the token again and registers. This keeps notifications working once connectivity returns.

In PushTokenUpdaterService the token is fetched with _pushService.GetToken() near the top, next to reading SuscripcionId and the platform id, and outside the try block. Only the RegisterAsync call is inside that try, whose comment says errors are swallowed so the next UpdateToken retries. If GetToken throws, the exception goes straight out before registration and skips the part that is meant to keep the previous SuscripcionId. I want to move the token fetch inside the existing try, just before RegisterAsync, and update the comment to cover token errors too. I could add a separate try/catch around GetToken instead, but that would only duplicate the existing "swallow and retry later" logic. Moving the call keeps it to one path. The platform id and location lookup stay before the try as they are.

In the Android test project I'll add a fake IPushService. It throws InvalidOperationException on the first GetToken and returns "t-reintento" on the second. I'll build a PushTokenUpdaterService by hand with the container's preferences, location, event aggregator and API client. The test calls UpdateToken twice, then polls the fake server log for a bounded number of 100 ms sleeps until a request with that token shows up. It should assert that GetToken was called exactly twice and that a suscripciones/register request carried token=t-reintento. The polling is there because the register call may finish asynchronously, and I probably need to confirm how UpdateToken schedules its work.